Many of our protobuf message classes put a TypeName on their list fields, and the values are wrong. Primitive lists carry names like "Garrevex.int" and "Garrevex.long", which are not real types. The message-type lists repeat the element class name, which is already in the field's declared type. These strings are misleading and inconsistent from file to file, and anything that reads them gets bad names. Please clean them up across all message classes, including the WorldCup, BenYuan, FuLing, ShenShou and ladder messages. What goes over the wire must not change: tags, packing and field contents stay exactly as they are.

Right now every repeated field in these message classes has a ProtoMember attribute with a tag number and a TypeName string. For message elements the string is the class name with the namespace in front, such as "Garrevex.WELTATROBenYuanItemUnit" on BenYuanList1 and BenYuanList2 or "Garrevex.GCWorldCupRankReward" on RankRewardList. For primitive lists it is "Garrevex.int" or "Garrevex.long". Scalar fields such as tag 5 and tag 9 use IsRequired = true and have no TypeName, so the problem only affects the lists.

The cause is that someone wrote the namespace in front of the element type name mechanically, even when the element is a built-in. No type named "Garrevex.int" exists. The other strings only repeat what the generic argument of each List<T> already says. The serializer works out the element type from the field's declared type, so TypeName probably only affects names in exported schemas or similar metadata. Even so, wrong metadata is worse than none, and keeping these strings in step with renamed classes by hand is a task that will go wrong sooner or later.

One option is to fix the strings, for example by putting a proper scalar name on the int and long lists and keeping the class names. I'd rather remove TypeName from every list field. The element type is already in the code, and a second copy of it can only drift out of line. Removing it everywhere gives one consistent form. The alternative is a mix of corrected strings that nobody will keep checking.

The edge cases are about touching nothing else. Every tag number stays the same. That matters most where two lists share an element type under separate tags: BenYuanList1 and BenYuanList2 at 10 and 11, BagList and EquipList, and the paired ItemIdList_1/ItemNumList_1 and ItemIdList_2/ItemNumList_2 at 3, 4, 7 and 8. In the classes that use the fully qualified global::ProtoBuf.ProtoMember form, IsRequired = false and IsPacked = false must stay exactly as they are. Packing changes the wire layout for int lists such as SelectList and AttrAndValue. The (Int32)1 cast on GC_ChooseListQingYuan stays as well, because only the TypeName part goes. The doc comments about empty lists and index pairing still hold, because the list initializers and field types don't change.

This isn't limited to one file. The WorldCup, equipment and BenYuan messages in this file need the edit, and so do many small message classes elsewhere that declare List<int> or List<long> with the same bogus names: GC_DeleteBenYuanItem, CG_EquipFenJie_Ask, CG_Card_LevelUp_Ask, the emotion and XingHun lists, the ShenShou messages, and others, along with the ladder and monitor messages, whose lists hold message types. Afterwards I need to search the whole project for any remaining TypeName on a ProtoMember, so none are left behind. I also need to check whether any tool or generator reads TypeName, because if one does, its output will change.

A test should confirm that the bytes on the wire are the same before and after. I would serialize instances with populated lists and check that the output is identical. Good cases are GC_WorldCupRank_Ret with RankList and RankRewardList, a message using BenYuanList1 and BenYuanList2, and one using the unpacked SelectList. The test should also confirm that an empty list still writes nothing. A deserialize round-trip should return every list unchanged, in the same order and with the same count.